The disassemble window's cost caption reads its text from a string-table key that is being retired as the UI strings are reorganized under per-screen prefixes. The caption should use the team-screen disassemble-cost entry, so it keeps showing the right localized text once the old key is gone.

In the window's setup code, m_lblCost gets its caption from UIManager.GetUIString with StringTableId.UI_Disassemble_Text_Cost. The value label beside it is already formatted with StringTableId.UI_Team_Cost and TMConstants.DisassembleCost. The string table is moving to screen-scoped keys: other call sites are switching to names like UI_Level_Lv, UI_Champ_Mutant, UI_Minimon_Evol and UI_Post_Receive. So the caption should point at the team-area entry, StringTableId.UI_Team_DisassembleCost. The call is otherwise unchanged: the same single-argument GetUIString overload, with no format arguments.

I still need to check that UI_Team_DisassembleCost exists in the enum. I also need to check that its localized text means "cost" without placeholders, since the caption is assigned directly and not passed through string.Format. If UI_Disassemble_Text_Cost is being removed, any remaining references have to be found. A test should confirm that the window opens and the caption resolves to real localized text instead of a missing-key fallback.